Password recovery and new-account emails build their confirmation link with the raw token, so characters like "+", "/" or "=" can come out wrong when the link is opened. These mails should reach the user's own address, and SMTP connections should not stay open after sending. The notifier tests need to match.

The test in EmailNotifierTests reads the sent mail and pulls the token out of the PasswordConfirm link with the pattern `t=([^&\s]+)`. It passes that text straight to TokenManager.DecodeToken. That only works while the notifier puts the raw token into the URL. Once the notifier escapes the token with Uri.EscapeDataString, the captured group holds percent-encoded text, so the test has to decode it first. WebUtility.UrlDecode is enough here. It turns "+" into a space, but EscapeDataString encodes "+", "/" and "=" as %XX sequences, so no literal "+" remains to be misread. The escaped token also has no raw "&", so the capture still stops at the user parameter. The message still ends with the raw token after Settings.EspecifyToken, and the regex only looks at the link.

The class summary says one mail per test because the notifier leaves its SmtpClient undisposed and netDumbster serves one connection at a time. The notifier now disposes the SmtpClient and the MailMessage with `using var`, so that explanation is stale and I'll drop it. The test should pin down two things: the link's token decodes and validates after URL-decoding, and the user id group equals user.Id.